The play tests already drive the game through a full run to exit, but three areas have no end-to-end coverage. The first is the course and level browser, where entries should be locked by a profile's creds and the chosen level should start. The second is ball control: acceleration from a game controller, energy drained by the speed boost, and the brake stopping the ball. The third is the eruption level, where lava should rise while the ride goes on. Tests are wanted for each, so that regressions in menus, input handling or level dynamics are caught automatically.

The play tests use a small harness. GameRun.DeleteProfiles and GameRun.WriteProfile set up a saved player. GameRun.Play launches the game windowed and hands a driver to a callback. The driver can choose menu entries, wait for a menu type, tap or hold keys, step frames, read private fields by name through Field, and wait on a condition with a timeout and a description. The existing test walks through to GameMenu.isExit, and a StartLevel helper probably takes a profile straight into its current level. None of that exercises level selection, controller input or lava. So I am adding three facts to the same class rather than extending the existing one, which keeps each failure pointed at one feature.

For browsing, I write a profile named traveller with 3 creds and a handful of level indices. Then I go Main, Choose(2), and wait for CoarseSelect. I pin the three course names and the blocked flags, with only Crater locked. Next I choose Highlands and check that the available levels are 2001 and 25200, the first open and the second blocked. The subtle part is navigation. Pressing down from the first level should skip the blocked one and land on Back, and pressing up should return. I assert the hover text "Creds needed to start: 3" appears and that currentLevel is still 2001, so cursor movement over a blocked entry never changes the selection. Finally choosing it must put the game in level mode with menu mode off, still on 2001. The generous 60-second wait covers level loading.

For control, the point is to test the joystick path and not only the keyboard. StandInGameControl exposes a settable State and NumberButtons. I press button index 3 with 0x80, which I take to be the accelerate mapping; that mapping still needs a look in the input code. I wait until speed exceeds 20, then I reset the state to all-zero buttons so it can't leak into later steps. For the boost, I hold X for 20 frames and require energy to drop. Holding Space must then bring speed under 5 within 30 seconds. I compare against thresholds rather than exact values because physics timing varies with frame rate.

For the eruption level, I write a profile at level 87804 with the earlier levels unlocked. I start it, confirm the index, and read the lava field's wantedLavaFraction. Its growth by more than 0.01 within 10 seconds is the observable sign that the rise is tied to progress. I chose the target fraction over the rendered lava height because it is deterministic and needs no pixel inspection.

Nothing outside this test class should need changing, provided the fields I read (currentLevel, isLevelMode, isMenuMode, ball, lava) and GameMenu's static arrays keep these names. The profile helper's argument order also needs checking: name, creds, current level, then completed levels. These tests pin menu gating, the hover message, the controller mapping, energy drain, braking, and lava rise. Each has a descriptive wait message so that a timeout explains itself.